The automated render path sets the render constraint to a bare 4 before starting, and its comment calls it "constraint mode 4". A reader cannot tell which constraint that is without looking it up. The code should say plainly that it is the pass constraint, without changing behaviour.

When RenderConstraint is 0, or when the pass count is below 1 and RenderConstraintTime is 0, this block forces CFlamingoNXtArView.RenderConstraint to 4. It also defaults RenderConstraintPasses to 4 if it is below 1. That way the automated render ends on its own instead of waiting in the modal loop. The literal 4 only makes sense next to the passes default, and the comment repeats the number instead of naming the mode. I'll replace it with CFlamingoNXtArView.kPassConstraint and reword the comment to say "pass constraint". The constant has to equal 4 so nothing changes at runtime. The same cleanup is going on elsewhere, such as kSpot for light distribution, kTemplateNone and MArMapping.kType.kUV, so I'm following that pattern rather than just adding an inline comment.

The condition and the pass default of 4 stay as they are, because that 4 is a count and not a mode. Other places that compare RenderConstraint against 4 probably need a look too. A test should check that with no constraint set, RenderConstraint ends up equal to kPassConstraint (4) and RenderConstraintPasses equals 4.